The animation code in the Baltie project uses meaningless method names: A, B and kou. Someone reading MainAnimationThread cannot tell what each step does without opening it. The helper methods should get descriptive Czech names that say what they do: build the landscape, search for clouds, shoot one down. Behaviour must stay exactly the same.

MainAnimationThread shows baltie0 and calls A, then B, then waits for a key. From the bodies, A sets up baltie1 with x and z counters and probably builds the scenery. B moves baltie0 and, at two separate places in its loop, calls kou and then resets the speed to 9. kou adds a red sphere near baltie0 and waits. The names give no hint of any of this. I'm renaming A to Krajina (landscape), B to HledejMraky (search for clouds) and kou to Sestrel (shoot down), to match the Czech naming the project already uses.

All three methods are private, so the only call sites to update are in this class: the two calls in MainAnimationThread and the two calls to kou inside HledejMraky. I'm only renaming, not restructuring. Pulling the duplicated go-down, go and shoot sequence into one helper would be tempting, but it would mix a behaviour-risky change into a naming cleanup. The check is that the project compiles and the animation runs the same as before.